Binding a control's visibility to a property of a data source that raises PropertyChanged leaks the control. The helper subscribes a handler to the source that is never removed, so a long-lived source keeps every bound control alive even after it is disposed. A stale handler can also still try to set Visible on a disposed control. Disposing a control, or clearing its bindings through the existing helper, should detach these subscriptions so the controls can be collected.

Today the visibility-binding helper adds an anonymous lambda to the source's PropertyChanged event. The lambda captures the control and the data source, and nothing ever unsubscribes it. The source's invocation list therefore roots the control for as long as the source lives, and the comment above it already says so. The clear-bindings helper calls DataBindings.Clear, but that only removes the Binding objects and leaves this handler in place.

I will keep the handler in a local so it can be removed later. For each control I will store an unhook delegate in a static ConditionalWeakTable keyed on the control. A plain dictionary would itself keep the control alive, which is the problem I'm fixing. A control can be bound more than once, so each new unhook is combined with any existing one. ConditionalWeakTable has no indexer setter, so I do TryGetValue, Remove, then Add. The Disposed hook is added only when no entry existed, so repeated bindings don't stack multiple dispose handlers. I'll add a small RemoveVisibleHandlers routine that takes the entry out of the table and runs it. It is called from the Disposed event and from the clear-bindings path after DataBindings.Clear.

Edge cases: clearing bindings removes the entry, and a later rebind then finds none and adds a second Disposed handler. That is harmless because removal is idempotent through TryGetValue. The Disposed lambda captures the control only, and the control owns it, so it creates no external root. Tests should check three things. After a control is disposed, raising PropertyChanged on the source doesn't touch it. Clearing bindings detaches every handler, including when the control was bound twice. A disposed control bound to a long-lived source can be garbage-collected, checked through a WeakReference.